The reconnect dialog still subscribes to and sends messages under the old shared message-constant names, while the other presenters now use the message ids that the client model and the label table publish. The dialog should react when the server context selector reports a refresh, and should announce a successful reconnection under the same id the rest of the client listens for. Otherwise the messages can drift out of sync and refreshes after reconnecting are missed.

Today PresenterTryReconnect subscribes to StaticData.Constants.MvpMessage.MSG_REFRESH_CONTEXT and compares against it in OnMvpMsgreceived. After a reconnect it calls _srvCtxSelector.LoadDataFromServer() and then sends MSG_DIALOGS_RECONNECT_SUCCESS, before it checks _srvRpcClient.IsClientConnected and closes the window. Presenters such as PresenterTrajectory are moving their subscriptions to ModelMetier.LorroRixClientModel.SrvContextSelectorRefreshed and their sends to StaticData.LabelMvpMsg ids. If this dialog keeps the old names, it probably no longer receives the context refresh that the selector now publishes, and its success message may reach nobody. So I switch the subscription and the comparison to SrvContextSelectorRefreshed together, since they must match. I also send StaticData.LabelMvpMsg.RefreshAfterReconnection in place of the old success constant. I am not adding a mapping layer between the old and new names, because the other presenters change the ids directly.

Still to check: whoever listened for MSG_DIALOGS_RECONNECT_SUCCESS must now subscribe to RefreshAfterReconnection, and the old constants may end up unused. A test should show two things. When SrvContextSelectorRefreshed arrives, the presenter's handler runs. After a successful reconnect, RefreshAfterReconnection is sent, and it is sent before the connection check that closes the window.